Firmware upgrade chains sometimes come out wrong. When a device's installed version is compatible with only some published versions, the offered path can still include versions that are not reachable from it, because they only chain from some other, unrelated version. The steps can also come out of ascending order, so the wrong image is flashed next. In service mode, a component with no matching version yields an empty entry instead of nothing. After a DFU reset, the second component's list is stale. Upgrade paths should hold only reachable versions, in ascending order.

When the installed version has direct matches, the code copies them into compatibleVersions and calls GetCompatibleVersions to extend the list transitively. But it passes devicesWithUpdates as the first argument, which probably serves as the seed set. So any version listing any other published version gets pulled in, reachable from the installed one or not. Take an installed 1.0.56 where 1.0.59 only lists 1.0.57 and 1.0.57 only lists 1.0.50. Then 1.0.59 sneaks into the chain. Seeding from versionsSearchedByCompatibleVersions instead keeps the growth anchored to what the device can actually reach.

Transitively found versions are appended after the direct ones. With 1.0.58 and 1.0.62 matching directly and 1.0.60 chained from 1.0.58, the list ends up as 1.0.58, 1.0.62, 1.0.60. The cursor in GetNextFirmwareRelativePath relies on ascending order, so I sort the filtered result by FirmwareVersion, not by the raw string. In service mode, FirstOrDefault can return null, and wrapping that in an array hands callers a null element. That case should give an empty array. The DFU-reset branch rebuilds _upgradeFirmwareVersion but leaves _upgradeFirmwareVersion1 as it was, so I clear it as well to make both lists start fresh.

A test should build a small published set like the one above and connect at 1.0.56. It should then check that the newest offered version is 1.0.62, that successive relative paths are 1.0.58, 1.0.60, 1.0.62, and that nothing remains afterwards. FirmwareVersion comparisons across minor and major boundaries are worth pinning too, since the sort now depends on them.